The measurement, trigger and edge constants that the Vesuvius interface uses have new names in the shared definitions. This interface still refers to the old names (MEAS_MODE_SWEPT_COHERENT, MEAS_DIRECTION_BOTH, MANUAL, IMMEDIATE, POSITIVE), so it no longer builds against them. The other Mobius interfaces are moving to the new names as well. Vesuvius should use the current names and behave exactly as before. The default mode and direction, the rule for when the measurement type is written to hardware, and the trigger-type and edge bytes sent to the device must all stay the same.

This class relies on the shared enums in several places. The defaults for measureMode and measureDirection are MEAS_MODE_SWEPT_COHERENT and MEAS_DIRECTION_BOTH. Three methods call mobius2.WriteMeasurementType only when the mode equals that swept-coherent value: the config path that checks config.Measure_Mode, and the two paths that check MeasureMode. The trigger switch turns MANUAL into 0, EXTERNAL into 1 and IMMEDIATE into 2. The edge check gives 0 for POSITIVE and treats any other value as negative. None of these old names exist in the renamed definitions, so each reference has to move to its new counterpart.

The counterparts follow the convention the other interfaces already use. The swept-coherent mode becomes MEASUREMENT_MODE.TRADITIONAL and the both-ways direction becomes MEASUREMENT_DIRECTION.BOTH. The manual and immediate internal triggers become INT_TRIG_MANUAL and INT_TRIG_AUTO, and the positive edge becomes EXT_TRIG_POS_EDGE. I am not going to cast to integers or add a local mapping table to keep the old spellings, because that would hide the meaning and drift from the shared constants. A straight rename at each use is the least risky choice. The comment above the config check still says "swept-coherent", and its wording probably needs a look.

The main risk is mapping a name onto the wrong byte. The trigger bytes are a device protocol, so INT_TRIG_MANUAL has to give 0, EXTERNAL has to give 1 and INT_TRIG_AUTO has to give 2. I must not copy another interface's switch, because the Krakatoa code maps INT_TRIG_AUTO to 0 for its own message format. Any trigger mode outside the switch still leaves type at its initial 0. All three WriteMeasurementType guards have to change together. If one is missed, that path would silently stop writing the direction. The project-wide build should also be checked for anything else that still uses the old names.

Tests should check the following. A default instance reports TRADITIONAL and BOTH. Configuring with TRADITIONAL calls WriteMeasurementType with the current direction, and any other mode does not. Each trigger mode produces the same byte as before. EXT_TRIG_POS_EDGE gives an edge byte of 0, and a negative edge gives a non-zero byte.